Running or stopping a task on a hardware object that does not belong to a topology fails today, because the call assumes a topology is always present to provide the task executor. Standalone objects should run tasks the same way attached modules do, so that code and tests can use them without building a full topology.

Right now `Run` adds the object itself to the parameters as "HardwareObject" and then calls `topology.TaskExecutor.Execute(GetTask(taskName), parameters)`. `Stop` likewise calls `topology.TaskExecutor.Stop(taskName)`. An object constructed with null for its later arguments, probably including the topology, would therefore hit a null reference as soon as either method reaches the executor. I want both methods to go through a single `TaskExecutor` member on the object instead of reaching into `topology`. That member is where I decide what to use when no topology exists. I still need to check that it falls back sensibly and that objects inside a topology still get the topology's executor. Changing each call site on its own would duplicate that null handling, so one shared member is better.

The existing test runs "Test.Parameter" on a module once with Value 42 and once with no value, and expects only "Test.Parameter 42" in `TaskLog.Entries`. I extend it with a loose `HardwareObject` named "Loose", built with a `ModulePosition` and nulls, that runs the same task with Value 7. The log should then read "Test.Parameter 42" followed by "Test.Parameter 7". That confirms the standalone path really executes the task and logs in order, without disturbing the module's behaviour. `FireTopologyChangedEvent` still runs after `Execute`, so it also needs a look to make sure it copes with a missing topology.